The end-to-end test of the main window checks only that the chosen days load, that the expected tracks appear, that the grid shows five rows and that About and Exit work. Nothing verifies that picking another track, another race or the other day in the selector boxes actually changes what the window shows. A broken selection handler, such as a race box that never refills or a grid that keeps stale horses, would pass unnoticed. The test should also drive those boxes as a user would and confirm the races, horses and tomorrow's tracks that result.

The test starts the window the way Program.Main does, answers the date dialog and the short-name prompt, and waits in a timer until the grid has ratings. At that point it records the grid's RowCount and copies the items of cbTracks, along with the item count of cbDate. Then it queues Help > About through BeginInvoke and exits. Two combo boxes are read, but neither of them is ever changed, so the code that reacts to a new selection goes untested.

My plan is to do the work inside the same timer branch, right after the existing reads, and in the order a user would: set trackBox.SelectedIndex to 1, then read the items of cbRaces and the horses in the grid. Next I set raceBox.SelectedIndex to 1 and read the horses again. Last I set dateBox.SelectedIndex to 1 and read the track list for the second day. Everything is collected into locals on the UI thread and asserted after the window closes, the same way the test already handles tracks and rows. That keeps any assertion from throwing inside the message loop. These reads have to come before the BeginInvoke that opens About, so the form is still in a simple state when they run.

For the horses I want a small helper, Horses(grid), that takes the ColumnHorse cell of each row and sorts the names. Sorting matters because the grid probably orders rows by rating, and I want the test to depend on which horses are present, not on their ratings. The existing Assert.Equal(5, rows) is taken before any selection, so it still describes the first track's first race. I rely on SelectedIndex changes setting off the handlers at once, which is probably true for WinForms combo boxes under Mono as well. I also rely on a new track selecting its first race, and the first horse list is read before any race is picked. If that assumption turns out wrong, the expected first-race horses will show it.

The assertions fix the race labels for the second track ("Race 1 - Class 1 Handicap", "Race 2 - Benchmark 64 Handicap"), the five horses in each of those races, and tomorrow's tracks ("Randwick (NSW)", "Warrnambool (VIC)"). These values come from the fixture data the test already loads, so I need to check them against that data and not guess. The doc comment on the test should be updated to name the new steps.